A social quest card in the quest center that has no top friend shows a blank icon. The fallback that should show the game icon never takes effect. Such a card should display the game's icon in place of an empty slot, so the quest is still recognisable.

Right now CheckAndSetIcon calls LoadFriendProfilePic for a social quest, or SetGameIcon for a non-social one, and only afterwards toggles the visibility. It sets profileImageObj active when CardData.IsSocialQuest and questIcon active when it isn't. The existing comment says plainly that these toggles overwrite LoadFriendProfilePic's fallback choice, so a social quest with no friend ends with questIcon hidden. That leaves the card blank.

The simplest fix is to move the two default toggles before the branch. They then set the normal state, and LoadFriendProfilePic can flip it to the game icon when it finds no friend. I'll update the comment to match. I prefer this to copying the fallback logic into CheckAndSetIcon, because the decision stays in one place. I should still check that LoadFriendProfilePic really does set the fallback synchronously, or at least after these toggles. A test should set up a social install quest with no top friend, run a few frames, and assert that questIcon is active and profileImageObj is inactive.